The battle model doesn't build because the fight-result enum it compares against has been renamed. It still refers to PROTAGONIST_WIN, which no longer exists now that the win value is WIN. Boss and hero-tower fights need to keep the same win handling: reload map info after a boss win, and advance the tower layer after a tower win. Callers also need a simple way to clear the queued next map.

The model handles fight-result VOs by battle type. For BATTLE_TYPE_BOSS it stores fightBossTimes and, on a win, calls requestMapInfo. For the hero tower it records heroTowerLayerOnFighting from m_CurrentHeroLayer and then advances the layer locally on a win. Both win checks compare FResult against MsgFightResult.FightResult.PROTAGONIST_WIN. The other battle scripts are moving to the renamed members WIN, LOSE_ROUND and ATTACK_HORDE, so this name probably no longer exists. I'll point both comparisons at WIN and leave the branch logic alone. The order matters in the tower case: the layer is captured before the increment, and that has to stay.

requestSwitchMap already treats a null VO as meaning "clear the queue and reset the tip". I'll give its parameter a default of null so callers can clear the queue without spelling out null. The teltabex.mvc using is probably needed by something in the other changed files, so I'll check what that is. A test should check that a boss WIN triggers requestMapInfo and a tower WIN bumps the layer, while a non-WIN result does neither.